The Blazor account components, such as the change-password card, clutter their render code with explicit casts around localized strings (and, in the user search, around enum option values). Please tidy these up without changing any rendered text, markup or behaviour.

In ChangePassword the card header h5 and the submit button both pass AuthorizationUILocalizer[...] through a (string) cast into AddContent. The same pattern appears in ChangeMobile, ChangeEmail and UserDetails. In SearchUsers an enum is cast to object before AddAttribute. Elsewhere, UserDetails already hands the indexer result straight to AddLink and AddStatus, so the casts read as noise and make the code inconsistent. I am removing them rather than adding casts everywhere for uniformity. The sequence numbers, element structure and CSS classes stay exactly as they are.

The risk is overload resolution. If the indexer returns a LocalizedString and not a string, removing the cast probably sends the call to the object overload of AddContent, which renders through ToString(). I still need to check the localizer's return type to confirm the visible text stays the localized value, not a type name. A render test on ChangePassword should pin down that the h5 and the submit button show the localized title and button text. It should also check that the SearchUsers option values are unchanged.